In UIPlantsInterface, the recipe setup and the quick-finish payment callback use vague local names such as num, num2, component and item2. This makes the code hard to read and maintain. Give these locals names that describe what they hold, and leave behaviour exactly as it is.

InitReciept walks the recipe list. For each entry it pulls the next ReceipeItem from RecieptItems, using a pre-incremented counter that starts at -1. It picks an icon and an id: from the first component if the entry has any, otherwise from the item itself. Then it calls ActiveBG and Init. The names num, num2 and component say nothing about their roles. I want index for the counter, receipeItem for the UI element, and itemId for the chosen id. In the quick-finish path, the delegate passed to Payment.Pay loops over queue with a variable called item2, which only exists to avoid clashing with the outer item. I'll call it entityCollectable, after its type.

This is a rename of locals only, so evaluation order must not change. That includes the ++index inside getElement, the sprite ?? icon fallback, and the Components.Count <= 0 checks. The new names need to avoid shadowing: the outer item in the quick-finish method must still be the one wrapped in the payment list. No other file touches these locals. Existing behaviour tests should pass unchanged, and a check that recipe slots fill in order with the right ids is enough.